Keep-out zones can't be configured today. The settings have no distance for how far a zone reaches beyond roof obstacles, and none for how far it reaches in from roof edges. Users need to set both, in the drawing's units, so that zones can be drawn from them on a roof.

KeepOutSettings holds only a UnitsSettings and supports cloning so that a copy has its own units. It stores no distance, so a worker that draws zones around obstacles and inside roof outlines has nothing to read. I'm adding two properties, ObstacleDistance and RoofEdgeDistance. Their backing fields are in millimetres, with defaults of 500 and 1000. The getters and setters convert through UnitsSettings.ConvertMMUnrounded and ConvertToMMUnrounded. This follows how other unit-aware settings probably behave, and it means a caller that switches UseMM off reads the values in drawing units. I use the unrounded variants because the value feeds a geometric buffer, and rounding would shift the zone edges.

A distance of 0 means no zone, and I'll document that. The worker skips solids whose distance is zero. The clone probably has to carry both fields, so that still needs a look. A test should build a roof and an obstacle in a drawing in metres, clone the settings with UseMM false, and run creation twice. It should then check that exactly two zones exist, one inset by 1 and one grown by 0.5, with the old zones replaced.